When a drawing is scaled, spline objects do not scale correctly. Their end point follows the scale, but the spline point coordinates and radii stay the same size, so the curves end up detached from the rest of the drawing. Arc angles must keep their size. Scaling a transformed copy must also leave the original object untouched.

In the scale code, `SplinePoints[i].Scale(scaleVal)` and `SplineDef.FitPoints[i].Scale(scaleVal)` are called directly on the list indexer. `SplinePointsItem` and `DoublePointXYZ` are probably value types, so each call scales a temporary copy and the list never changes. I read each element into a local, scale it, and write it back. `SplinePointsItem.Scale` also multiplies `Alpha` and `PointZ`. Those are angles in degrees (for a hatch arc, `PointZ` is one too), so scaling them turns a 90-degree arc into a 180-degree one. Only X, Y and `Radius` should scale, which matches what `Transform` already does.

There is a second problem. `GetTransformObject` assigns the same `SplinePoints` list to the new object, and probably the same `FitPoints` list. Once the write-back works, scaling the copy would also change the source object. So I give the result its own copies of both lists, and keep a null `SplinePoints` as null.

The test builds one spline with a 90-degree point of radius 3 and transforms it with scale 2. It checks that the end point's X, the point coordinates and the radius double, and that `Alpha` stays at 90.